When a user cancels a batch PDF conversion in these dialogs, the loop keeps processing the remaining files instead of stopping promptly. Leaving the hover link also sets the mouse cursor to a fixed arrow, which sticks and overrides normal cursor behaviour everywhere. Cancel should stop the batch, and the cursor should go back to normal after hovering.

The conversion loop walks every row in PdfSources and never checks convertWorker.CancellationPending. A cancel request only takes effect once the whole batch is done. I'll test CancellationPending at the top of each iteration and break, so the current file finishes and no new one starts. Checking inside the per-file work would give a faster stop but risks leaving half-written output, so checking once per file is the simpler and safer point. The sibling dialogs loop over SourcePropertiesList with Worker and need the same check. In one of them I'll also scope the per-file strings inside the loop and detach ExecuteContextMenu on cleanup.

In the mouse-leave handler, setting Mouse.OverrideCursor to Cursors.Arrow leaves a global override in place. Clearing it to null lets each element's own cursor show again. I'll also rename the icon fields to SuccessIconImage and FailureIconImage. Their declarations and uses probably need the same rename. A test should cancel partway and check that the remaining files are not converted.